Opening a file that can't be read, such as one that is missing, malformed or not valid XML, currently wipes the whole model before the error is raised. The user loses everything they had open. A failed load should leave the current model exactly as it was.

LoadData calls InitModel as its very first step, which clears every list, and only then creates the XmlDocument and calls xmlDoc.Load(fileName). If Load throws, for example because the file is not found or the XML is malformed, the exception propagates after the model has already been emptied. The caller is left with a blank model and nothing to go back to. The fix is to call InitModel only after xmlDoc.Load has succeeded. The rest of the method keeps its behaviour: a file that does load still replaces the whole model, and events missing from it still get no start block. I also update the summary comment to say this.

This does not make the load transactional. If parsing blocks or events fails after InitModel, the model can still be left partly filled. Building into a fresh model and swapping it in would close that gap, but it is a larger change, and I am not addressing it here. A test should load a valid file, then try a nonexistent or malformed file, assert that the exception is raised, and check that the model's lists still hold the first file's data.